The partial Scene class is spread over several files, and each file keeps its own private copy of the same small UI helpers, such as a non-clickable TextMeshPro text factory. Each file also repeats the same using directives. The copies drift and clutter every file. One shared definition per helper is wanted, so the scene-building code stays consistent and is easier to maintain.

In the export part of Scene, a private static UiText builds a TextMeshProUGUI through Ui, sets its text and turns off raycastTarget. The drains part has an identical helper, PnText. UiButton in another part inlines the same three steps. Since Scene is one partial class, a single UiText is enough. I am putting it next to UiButton as a public static method, and UiButton will use it. The copy in this file has to go, because a second member with the same signature would not compile. Existing callers here keep calling UiText by the same name and arguments, so they need no edits.

The using directives for TMPro, UnityEngine, UnityEngine.Events and UnityEngine.UI are being dropped from each part as well. That only compiles if those namespaces come in from elsewhere, probably project-wide global usings, so that still needs a check. A test should confirm that texts built by the scene still have raycastTarget off and carry the given text.